The server project is moving out of the `001_ShSERVER` directory and into a directory named `ShSERVER`. The ShServer test still resolves `ShSERVER.exe` and its App.config under the old directory. After the move it cannot find the executable's configuration and fails. The test and its description should follow the new location.

The test `Start_HostsTheDataServiceThatAnswersWithoutADatabase` builds the path to the server executable. It goes up five levels from `AppDomain.CurrentDomain.BaseDirectory` and then into `001_ShSERVER/bin/Debug/net48/ShSERVER.exe`. It opens that exe's configuration with `ConfigurationManager.OpenExeConfiguration` and takes the first client endpoint address from the service model section. Once the project folder is `ShSERVER`, the old path points at nothing, so the config lookup and the endpoint read break. The class summary also still names `001_ShSERVER`.

I am swapping only the directory segment. The relative depth, build configuration and target framework stay as they are, because the test project's own location is probably not moving. I could derive the path from a build property or a project reference instead. For one directory rename, keeping the explicit path is simpler and matches how the test is written now. The solution file, the README and any other test that hardcodes the old folder probably need the same change, and I still need to check those. The test should keep pinning down that the exe at the new path exists, that it starts under Xvfb, and that it serves the endpoint from its App.config.